Animals misbehave whenever their grazing or escape markers are not at exactly the walking height. A grazing animal never registers arriving at a raised spot, and a fleeing animal never triggers the loss at a raised endpoint. Grazing also never returns to the first spot once the animal has left it. Level 6 is too lenient: a head shot followed by a body shot still counts as a win, although the level is meant to reward body shots only. Please fix these rules so levels play as designed whatever the marker heights, and cover them with tests.

The animal scripts pin the walking height to -10.44 when they face and move toward a grazing spot or the endpoint. The arrival checks, though, compare the full transform position against the marker's own position. Because MoveTowards lands exactly on the pinned target, equality only holds when the marker itself sits at -10.44. If a level designer places a marker at any other height, the animal walks to it and stands there without ever "arriving". Grazing then stalls, and an escaping animal never shows the loss screen. The fix is to compare against the marker's x and z at the walk height, which is the same target the movement already uses. I prefer that over snapping markers in the scenes, because it keeps scene data free.

Grazing has a second fault. On arrival the scripts do r = pr, but pr is never set at spawn and probably stays at its default of 0. grazing() retries away from pr, so index 0 is steered away from forever and an animal never grazes back to the first spot. Setting pr to the spawn index at start and doing pr = r on arrival makes pr mean "where I stand". The retries then avoid the current spot, and the walk branch's r != pr guard still stops movement until the next pick. This needs the same treatment in EnemyAi2, EnemyAi3 and EnemyAi4. The other animal scripts still need a look.

For level 6 the win condition is body && killscount > 1. It ignores whether head or legs were hit earlier, so "head BEAR" wins. It should also require !head && !legs. The rule table therefore changes its level 6 win sequence to "BEAR BEAR". The "BEAR" none case and the "head legs head" lose case stay as they are.

In the rule tests I want a small helper that moves every object whose name starts with a given prefix to y = 0, away from -10.44. I will run the escape test over scenes 1, 3, 5 and 7 both with and without raised endpoints, asserting the same loss screen, ad call and disabled player controls. That pins down the endpoint comparison.

For grazing I raise the grazing positions and track, per animal, a compressed string of "at spot 0" versus "elsewhere", comparing only x and z. I loop in half-second waits, up to 600 iterations, until some animal shows "x0x": away, back at spot 0, then away again. That covers both the height check and the pr bookkeeping, since before the fix neither arrival at a raised spot nor a return to index 0 happens. Randomness is the edge case, because an animal can re-draw its current spot up to six times and stay put. The long bound and the several animals per scene should make a return near certain.

Finally, I want a test that one bear escaping does not lose the level on its own. In scene 1, after "bear 1" hears and reaches endpoint[0], the loss canvas stays off. A miss that alarms the rest then loses within ten seconds. This guards that the escape is counted once and that the loss waits for the group. I will check that the bear script's counting actually behaves that way before relying on it.